Every UI test class carries its own copy of the same small helpers. One types each field and ends it with Enter. Another quits the program with Escape, then checks that it ended and that no errors were logged. In the contract-cancellation tests, the typing helper is even exposed to other classes. These copies drift in wording and in what they check. Every new test class has to paste them again. I want these steps defined once for all UI tests, and the tests here should use that shared behaviour with no local copies.

This test class defines two helpers of its own. `Type` is `Friend Shared` and takes a ParamArray. It sends each entry followed by `{ENTER}` through `Ui.Keys`. `Quit` is private. It sends `{ESC}`, asserts `Ui.Ended()` with `Ui.State()` as the failure message, and asserts that `Env.Errors` is empty. Every test that completes a cancellation, a date change or an undo calls `Quit()` before its database checks, and so does the test that refuses the 31st. The other UI test classes have the same pair under slightly different names. YK1M04 calls its version `Close`. YK1I05 and YK1M08 also keep a private `Answer` that waits for the message box to go away and then idles.

I am not fixing a defect here. The problem is duplication: the same three-step end-of-test check is written out again in every class. I want one shared quit that every class calls as `Ui.Quit()`. It sits next to `Ui.Keys`, `Ui.Ended` and `Ui.Answer`, which the tests already lean on. Putting it on `Ui` keeps the call sites readable and means the Escape, ended and no-errors sequence lives in one place. Typing should likewise become a single shared helper. In this file I leave the existing `Type(...)` call sites alone, for example `Type("08", "12", "15", "1")` and the `Type(Bukken)` inside the picking helper. So the shared typing routine has to be reachable unqualified from here. Before I delete the local one, I need to confirm how it is imported.

I could instead have kept a base class for UI tests and let each class inherit `Type` and `Quit`. The suite already routes everything through the `Ui` and `Env` helpers, though, and these classes share a `Collection("UI")` rather than a hierarchy. Adding inheritance would be a second mechanism for the same thing. Calling through `Ui` matches what the tests already do.

The risky point is `Type`, because it is `Friend Shared` here. Other test classes may call it through this class's name. Once it goes, any such caller has to move to the shared version, so I need to search the project before removing it. `Schedule` is also `Friend Shared`, and I keep it here because it is specific to this fixture. The shared quit must keep exactly the assertions the local `Quit` made. It must still give `Ui.State()` as the message on failure, because that state dump is what makes a hung form diagnosable. The test that refuses the 31st answers the date error with `Ui.Answer()` and then quits. That should behave as before as long as the shared quit still sends Escape to whichever control has focus.

The other classes change the same way. YK1M04's `Close` and the `Quit` methods in YK1I05 and YK1M08 become `Ui.Quit()`. Their local `Answer` wrappers become a shared `Ui.Answered()`. Their `IDisposable` cleanup, which ends a program left open by a failed test, goes away too. That only holds up if cleanup after a failed test is handled centrally, probably in the UI collection fixture or in `Ui` itself. I need to check that this is in place before I drop those `Dispose` methods.

The tests themselves are the check. Each one that now calls `Ui.Quit()` should still fail if the program does not end on Escape or if anything lands in `Env.Errors`. All of them should pass unchanged in what they assert about 解約日, 空室年月日 and the schedule rows. I would also make one test fail on purpose and confirm that the next test in the collection still starts with its own program and not a leftover form.